The ability enums are spelled differently in different parts of the client. The character detail screen uses names like AT_CriticalDamageRate and MAT_Hp. The stat display helper uses names like ABILITYTYPE_CRITICALDAMAGERATEUP. The ability summing code uses bare names like AttackUp. Now that the enum has one naming scheme, every place that refers to these members must use it, or the project will not build. The detail ability list and item must keep the same rows, the same pairing order and the same slot hiding as today.

The detail ability list has two fixed arrays. m_arrayShowMainAbilityOrder holds attack, defence, skill attack and HP. m_arrayShowAbilityOrder lists eighteen secondary stats in an order chosen so that related rows sit side by side. Critical damage pairs with recovery per second, critical chance with hit recovery, and so on down to token gain with knock-back resist. Further down, the list hides any slot whose entry equals the "null" ability type. It then passes the type to item.SetInfo and names the GameObject after the enum's ToString(). Every one of these references uses the old mixed-case member names.

Those names are out of step with how CommDefine.AbilityType is now spelled. The stat helper in UIFuntion and AbilityInfo's ability summing each used their own older spellings. Everything now moves to one upper-snake form with an AT_ prefix, and the main ability type uses MAT_HP. This file has to follow, or it no longer compiles. I am only renaming here. Adding aliases to the enum would keep the old names alive and defeat the point of unifying them.

Most of the mapping is mechanical, but a few names carry different wording, and I need to match them by meaning. AT_CriticalProbability becomes AT_CRITICAL_DAMAGE_USABLE_RATE_UP, which matches the "크리티컬 발동" comment and the m_fCriticalUsableRate fields the item reads. AT_FairyDamageUp becomes AT_HOLY_BULLET_DAMAGE_UP, which matches "신성한 탄환". The distance entries gain a _DAMAGE_DOWN suffix, the status entries gain _RESIST, and the movement, attack-speed and critical-damage entries gain _UP. AT_Null becomes AT_NONE. I keep every entry in its current slot so the visual pairing stays the same, and I leave the Korean comments alone because they still describe each row.

The one behavioural side effect is item.name. It comes from ToString(), so the rows' GameObject names change from forms like "AT_CriticalDamageRate" to "AT_CRITICAL_DAMAGE_RATE_UP". I still need to check whether anything finds these rows by name, such as tutorial pointers, prefab references or test harnesses. I also need to confirm that the renamed enum members keep their numeric values. Serialized data, table-driven ability IDs and server payloads probably store the integer, so a reordering in CommDefine would quietly map stats to the wrong rows. The AT_NONE check covers the out-of-range case noted for 1.3.4, and it only keeps working if AT_NONE is still the value used for unused slots.

Other code has to move together with this file. UIDetailAbilityInfoItem's comparisons in GetDetailAbilityValue, and its main ability branch for MAT_HP, must use the same names as the list. Otherwise a type passed by the list would fall through every branch. The same goes for the UIFuntion switch and the AbilityInfo summing checks. I also need a project-wide search for any remaining old spellings, including string comparisons against enum names and reflection or table loaders that parse enum names from data. The compiler will not catch those.

A test should pin down four things. The ability order array should produce the same eighteen rows in the same order, keyed by underlying value. Each of those types should hit a real branch in the item rather than the fallback. A slot holding AT_NONE should still be deactivated. The main ability list should still render HP through the MAT_HP branch. A check that the enum's integer values stay the same before and after the rename would catch the riskiest regression.